The drawing provider still creates its data texture and colour lookup texture with the old texture format names, `Float32` and `Color`. The rendering API now names these formats `Float` and `Bgra8`. The provider needs to use the current names so it builds and behaves as before.

The provider recreates `_texture` as an `arrayHeight` by `arrayWidth` texture of 32-bit floats whenever the size changes, and fills it from `_arrayToFill`. It also creates `_lookupTexture`, one row of `cachedLookupTable.Length` colours that `SetData` loads. Both calls pass a `TextureFormats` member. The rename of those members is part of a broader API tidy-up that also moves `TextureFiltering.None` to `Point` and `eAxisType.eX` to `X`. The old spellings probably no longer exist, so this file has to follow.

I am only swapping names. The formats themselves must not change: the data texture stays single-channel float, and the lookup stays 8-bit-per-channel colour. I should confirm that `Bgra8` has the same channel order the old `Color` format produced for `cachedLookupTable`. Otherwise the heatmap colours would come out with red and blue swapped. A rendering test should check that a known value maps to the expected lookup colour, and that both textures are rebuilt at the same dimensions as before.